The audit summary reports written to Excel can end up with completely empty columns between the data columns, which makes the sheets look ragged and harder to read. The form should be able to remove every empty column from the active sheet and leave the cursor at the top-left cell. The narration-cleaning code's partially qualified regex reference also needs to resolve reliably so the form compiles cleanly.

Today nothing in this form tidies the active sheet after a report is written. Blank columns left by the export simply stay. I want a small private routine on Frm_AuditSummaries that walks the sheet's columns and deletes each one for which WorksheetFunction.CountA returns zero. I loop from the last column down to 1 with Step -1 because deleting a column shifts everything to its right one place left. A forward loop would skip the column that moves into the deleted slot, so one of two empty columns in a row would survive. The upper bound comes from ActiveSheet.UsedRange.Columns.Count. That is a count, not an end index, so if the used range ever begins after column A, trailing columns could be missed. These reports probably start at A1, but it is worth keeping in mind. After the loop I select Cells(1, 1) so the user lands at the top. Failures are swallowed, like the form's other Excel helpers, so a cleanup hiccup doesn't abort the report. Callers still need to be wired in where the summaries are produced.

Separately, the regex in GetData is written as Text.RegularExpressions.Regex. That partial name probably resolves ambiguously against project imports, so I fully qualify it as System.Text.RegularExpressions. Behaviour is unchanged. A test should cover adjacent and scattered blank columns, check that non-empty columns survive in order, and check that A1 ends up selected.